Card fetching for STHCC bookings only works on the first booking. When a token is freshly generated, it overwrites the supplier key stored in TKN, so that key is lost. While the token is still valid, the method returns no token, so later bookings in that window can't fetch their card details. The access token should be kept and reused, and the supplier key should stay intact.

The method reads CALL_URL, REFRESH_TKN and the DTDIFF age from INTERFACE_SETTINGS. Only on the regeneration path does it set TokenGenerateKey. That path calls GenerateAccessToken, then writes the result into the TKN column and stamps U_DT with gmtDt. This causes two problems. First, TKN holds the supplier key the token is requested with, so the first regeneration destroys it. Second, when the token is still young, nothing assigns TokenGenerateKey. The method then returns an empty or unset value, and the second booking cannot fetch its card. REFRESH_TKN is already read into ReFreshTkn but never written, so it is probably the column meant for the issued token.

I'll seed TokenGenerateKey from ReFreshTkn right after reading the row, so the valid-token path returns the stored token. The UPDATE should write the new token to REFRESH_TKN and leave TKN alone. I'm not adding a separate return on the fresh branch, because assigning up front covers it. A side effect is that if regeneration throws inside the try, the caller probably gets the old stored token rather than nothing. I'll also correct the comment above the return. The test should check that TKN still equals SUPPLIER1 after a booking, that REFRESH_TKN is non-empty, and that a second booking within the token's validity window stores its card holder correctly.